The list shuffle extension never moves the picked item into the final position during a swap step. Because of that, the resulting orders are skewed. It should be able to place the item anywhere in the list, the last slot included, so shuffles are unbiased.

Each step currently picks index1 from 0 to Count via RandomHelper.Next, removes that item, and reinserts it at index2. index2 is drawn with an upper bound of Count - 1, so with Count 5 it only falls in 0..3. Once the item is removed the list has Count - 1 elements, and Insert at index Count - 1 is valid: it appends to the end. Capping the bound one lower therefore makes the last slot unreachable in any step. The comment justified that cap by the removal, but the reasoning is off by one. Judging by how index1 uses it, Next's upper bound is probably exclusive.

The fix is to draw index2 from 0 to Count, the same bound as index1, and to correct the comment. Remove still removes the first equal item, so duplicates can shift a different copy; I'm leaving that alone. A test should seed or mock RandomHelper and check that index2 equal to Count - 1 moves the item to the end. It should also check a one-element list still works.